Two problems in the data formatters. First, when a visit has diagnoses and a problem's code is not among them, the problem story still picks up that problem's later notes without a heading. Only the first note is skipped, so stray notes appear. Every note for that problem should be left out. Second, the medication sort key reads the raw stop and start dates and fails when they are empty. It should sort those items without failing.

In the problem story builder, the else branch checks whether visitDiagnoses has entries and looks up the current problem's code with Find. If the code matches, the note goes in with the problem name as a bold heading. If it does not match, nothing happens for that note. But the existing comment says first is set false afterwards anyway, so the next note for the same problem takes the no-heading path and is added as an orphan note. My fix is to set stopLoop in the not-found branch. stopLoop is already declared and probably ends the walk over this problem's notes, but I still need to check how it is read and whether it resets for each problem. If it does not reset, later problems would be dropped wrongly. I am not touching how first is handled, because stopping the loop is the smaller change and matches what is wanted. I will also update the comment to say that all notes are dropped.

In the medication sort key, the stop and start parts cast item.MedicationSIG.OverallStopDate and OverallStartDate straight to DateTime. The code above already computes null-checked endDate and startDate, so I will subtract those from DateTime.MaxValue instead. That keeps the reversed, zero-padded ordering and no longer fails on empty dates. The substituted values decide where undated items sort, so I should confirm that placement is sensible.

Tests should cover three cases. First, a visit with diagnoses that exclude a problem that has several notes: none of its notes should appear. Second, a matching problem: its notes should keep their headings. Third, medications with null stop or start dates: they should sort without throwing, and later dates should still sort first.